Log records written by the logging request types can spill across several lines. Only CRLF pairs inside a field value are turned into tabs, so a bare carriage return or a bare line feed breaks a record. Every record should stay on one line, whatever line endings its values carry.

QuoteString returns an empty field for null or empty input. A value shorter than 100 characters with no quote and no space is returned unquoted. Anything else is wrapped in quotes with inner quotes doubled. Both branches replace only the two-character sequence "\r\n" with a tab, so a lone '\r' or '\n' from Unix-style or old Mac-style text passes through untouched and splits the record. The fix is to also map each remaining '\r' and '\n' to a tab, in both branches. CRLF still has to be replaced first, so it becomes one tab and not two. This has to happen before quote doubling, as it does today. The same QuoteString is copied into the other logging request classes, including the one whose comments describe MessageLogRequest's rules. Each copy needs the identical change and its doc comment updated to match.

Tests should check these cases:
- "a\r\nb", "a\rb" and "a\nb" each come out as a tab-joined value.
- "\n\r" comes out as two tabs.
- A long value or one with a space or a quote is still quoted, with its newlines tabbed and its inner quotes doubled.